The town building script no longer compiles against the current engine API. The `Engine` namespace import does not resolve, the bare uses of the scene and game delta time break, and `InputManager.IsInputNone` now needs an argument. The script should build again and behave as before, including the coin-gather button.

Right now the file imports `Engine` as a namespace and probably uses `SceneBase` and `GameDeltaTime` unqualified in many places across this long class. `Engine` is now reached as a type that exposes `Engine.SceneBase` and `Engine.GameDeltaTime`, so the import has to go. One option is to prefix every use with `Engine.`, but that touches many lines. Instead I'll add two small forwarding properties, so the existing body keeps compiling untouched. The instance property `SceneBase` is typed and named `SceneBase`, which C# allows. `GameDeltaTime` is static so that static helpers in the class can keep using it. Other scripts are dropping the same stale imports.

In `ButtonEntered` for `Town_GatherCoin`, `IsInputNone` now takes a parameter. I'll pass 0, which is probably the primary input slot. Whether that matches the old parameterless check still needs a look. A test should confirm the file builds and that pressing gather-coin with no active input still returns false and does nothing.